The damage curve jumps at each tier boundary. Just past 100000, the result leaps from about 8750 to about 25000, and the higher tiers similarly return far more than they should. All tiers should scale consistently so the curve rises smoothly, with no sudden jumps as damage crosses a tier limit.

The first tier returns damage / 4 * 7 / 20, so at 100000 it yields 8750. Every later tier applies the 7 / 20 factor only to the incremental part, `(damage - threshold) / divisor`, and adds the base constant (25000, 34667, 43667, 54778) unscaled. The constants are clearly values of the unscaled curve. 25000 is 100000 / 4, and each later one roughly continues the previous tier at its limit. So the bug is operator grouping: the base is meant to be scaled along with the increment. Wrapping the whole base-plus-increment in parentheses before multiplying by 7 and dividing by 20 fixes this, and keeps the existing constants and divisors. I will also correct the comment, which currently describes the jump as if it were intended.

Integer division still truncates at each step. Values at a boundary may therefore differ by a unit or so, because the constants are rounded, such as 34667 for 25000 plus 58000 / 6. A test should check that each side of 100000, 158000, 230000 and 330000 agrees to within a small tolerance. It should also check that the output never decreases as damage increases.